Shutting down the report designer window misbehaves. While the designer is closing its open documents, closing the last one sends the window-close message again, starting a second close request in the middle of the first. Afterwards the shutdown callback also gets a second call with false, even when closing was refused. Each shutdown should produce exactly one close outcome that matches what actually happened.

During shutdown the handler closes every document in `reportDesigner1.Documents`, going from the last index down. The document-closed handler sends "CLOSE REPORT DESIGNER WINDOW" whenever `Documents.Count` reaches 0. So the loop's final `Close(false)` sends that message from inside the shutdown that is already running. To stop this I set a private `_closingDocuments` field for the length of the loop and have the closed handler send only when the count is 0 and the field is not set. A user closing the last document by hand still closes the window. The loop already tells the overlay when every document actually closes, so nothing is lost.

The second problem is the `nMsg(false)` that follows the view-model branching. Its own comment says it runs after either branch, which re-invokes the callback with false even when closing was refused. I make it the else of that branch so it runs only when there is no view model. The view-model branch then has to answer the callback on every path by itself, and I still need to check that. One thing to watch: if a `Close` call throws, the field stays set, so a try/finally may be worth adding. A test should check that a single shutdown sends the close message once, that the callback is called once with the right value when closing is refused, and that closing the last document by hand still closes the window.